The rewarded-video counter getter on UserInfoManager is misspelled as GetViceoCount, next to a correctly spelled SetVideoCount. Callers read awkwardly, and the name is easy to mistype or miss in a search. It should be spelled GetVideoCount, and every caller should be updated.

UserInfoManager exposes SetVideoCount and a getter with the odd spelling GetViceoCount. Both work on the same Strings.USERINFO_VIDEO_COUNT key, and the getter defaults to 5. In LayerGoldAndEvent the getter is called twice. VideoCompleteData reads it, adds one, writes the result back and grants Integers.GOLD_VIDEO. VideoRefresh reads the count into a float and uses it for the "count/MAX_VIDEO" label and for the progress bar value. The behaviour is fine. Only the name is wrong, so I am renaming the method outright rather than keeping the old name as a forwarding alias. An alias would keep the typo around, and the project is small enough to update every caller.

Because this is a compile-level rename, any caller I miss breaks the build. I still need to search the whole project for GetViceoCount beyond these two calls. The storage key and the default of 5 stay the same, so saved counts still load. No new test is needed beyond a clean build. A quick check that the label and progress bar still read correctly after watching a video is worthwhile.